The Management / Bird Inventory table shows wrong numbers. Mortality, culled, moved and initial birds (male, female and total for each) do not come from their own places in the controller's data, and edits such as added mortality or culled birds are not written to their own places when sent. Each field should be read from and sent to its own position, so users see and change the real flock counts.

In BirdInventory.CopyData every ElementConverterA call passes the literal 1 as its position argument. That holds for both the send path (the Add_Mortality, Add_Culled, Add_Moved and Initial_Chicks fields of com_bird_inv, plus bird_inv's totals) and the receive path (Total_Mortality, Total_Culled, Total_Moved and so on). So every field probably reads and writes at the same offset instead of moving through the buffer. I plan to declare a local index starting at 1 at the top of CopyData and pass it to every call. This probably depends on ElementConverterA taking that argument ByRef and advancing it after each Int32, which I still need to confirm. Putting the counter at the top of CopyData lets the send branch and the receive branch share it, so the field order stays as the existing comment says. The branch for MemoryVersion 0 to 14 is not the only one, so I need to check that the branches for later memory versions also use the running index.

The test should use memory version 26. It fills table 12 with twelve distinct Int32 values, so a wrong offset shows at once. It then checks that the initial, mortality, culled and moved rows each show their own triple, and that the derived current-count row matches. After that it enters added mortality (male 5, female 3) and male culled (2), sends the table, and checks the stored bytes. The first nine Int32 values should be the added values and the totals that go with them, and the rest should stay as read.